The friendship-status check in this view model copies the full friend list into a second local variable that adds nothing before using it. This makes the logic harder to follow. The code should read directly from the fetched list and behave exactly as it does today.

The code awaits FullFriendListManager.GetCurrentData() into allFriendList. It then assigns that to customFriends, a List<Friend>, and only ever touches customFriends: the null check and the Find call use it. The second name suggests some custom filtering that never happens, so a reader has to confirm that it is just an alias. The same pattern of a pass-through local is being cleaned up elsewhere, such as the pivot-item flag, the data copy of mergedData and the currentLocale copy of locale. Here I drop customFriends and use allFriendList in the null check and in the Find call.

Behaviour must not change. A null list still leaves youGamerFriend null, which sets the status to None, as the comment says. The lazy predicate ?? (predicate = this.EqualsYouGamerTag) stays as it is. One thing to confirm is that allFriendList is declared with var and that the result type supports Find, which the current assignment into List<Friend> implies. A test should cover a null list, a list without the gamer, and a list that contains the gamer.